In the scope view's code that loads the stored traces, the local variables for channel 1 and channel 2 are named `points` and `points2`. That pairing is lopsided and makes it easy to mix up which channel a line refers to. Rename them so each name states its channel. Behaviour must not change.

When the view model is attached, this block reads the stored points for each channel into a local variable. It clears the matching chart series, `StoredCh1Points` or `StoredCh2Points`. If there are stored points, it appends their keys and values. The locals are called `points` and `points2`. Nothing in the name `points` says it means channel 1, while the series and settings names (`StoredCh1Info`, `StoredCh2Info`) label their channel clearly. A copy-paste slip between the two near-identical blocks would be hard to spot. Renaming the locals to `ch1Points` and `ch2Points` lines them up with the names around them.

This is only a rename inside one method. The clear-then-append order, the `Any()` checks on `Settings.StoredCh1Info.Points` and `Settings.StoredCh2Info.Points`, and the arguments passed to `Append` all stay exactly as they are. I'm leaving the `Any()` checks reading through the settings path rather than the new local, to keep the change purely cosmetic. No other code refers to these locals, so nothing else needs to change. Existing tests for loading stored traces should pass unchanged, and no new test is needed.